When a report review fetches its data source, the report-logic object is built from the report id alone, so it has no idea which user is making the request. The data source should be resolved in the context of the current user, so that user-dependent data and behavior are applied correctly.

Right now, when p_str_error is empty, the code builds a new reportes.samm_logica.RFI with only a_int_idReporte and calls f_dtt_obtenerDataSource. It passes the source name, the source code and p_dtt_fuente. When origenDato_codigo is DBNull, the code is passed as "". In both branches the user id, p_int_id_usuario, is already in scope, but it never reaches RFI. Anything in RFI that depends on the user therefore cannot work here.

I'll pass p_int_id_usuario as a second constructor argument in both branches. The DBNull handling and the f_dtt_obtenerDataSource call stay as they are. RFI's constructor probably needs a matching overload or a new parameter, and other callers that build RFI with only a report id need a look. A test should check that both the null-code and non-null-code paths give RFI the calling user's id and still return the expected data table.